Several public names in the math editor's selection and clipboard code are misspelled: `TryBuildTextFormAtomElement` should read "From", and `TryReadFormulaFromClipBoard` should use the usual "Clipboard". Other spots have typos and unclear names too. Clean these up so the API reads correctly and is easier to find. Behaviour must stay exactly the same.

`MultiMathSelectionCopyDataHelper` builds its clipboard payload. If the selection is made only of atoms, it calls `InsertMathHandler.TryBuildTextFormAtomElement` and puts plain text on the clipboard under the text format only. Because of that, `TryReadFormulaFromClipBoard` finds nothing under `DataFormatTag`. Both names are public. "Form" for "From" and "ClipBoard" for "Clipboard" make the API awkward to search and read. The serializer also stores its result in a local only to return it on the next line, so I return `JsonConvert.SerializeObject(data)` directly.

I rename both methods rather than adding correctly spelled wrappers next to the old names. Keeping two names for one method only keeps the confusion. Every caller has to change with them: the paste handler, `InsertMathHandler`'s own insert path and its definition, and the test that pins the atom-text result ("12<" for atoms, false when the list holds an `Mn`). I also update the comment in this file that names the read method. The work touches similar names elsewhere, such as `FindCommonPatent` and `_seLevels`. No logic changes, so the existing test only needs the new name and should pass unchanged. It still checks the atom-only and non-atom cases.